Loading or saving an OpenVDB file through ConnectedMesh leaks a small block of unmanaged memory on every call, because the ANSI copy of the file name is never released. Repeated loads and saves in a long-running session should no longer grow native memory.

Both the load and save paths convert the managed filename with Marshal.StringToHGlobalAnsi and pass the resulting pointer into Module1.LoadOpenVDBInternal or Module1.SaveOpenVDBInternal. Neither path ever calls Marshal.FreeHGlobal on that buffer, so each call leaves one unmanaged allocation behind. The fix is to free the buffer right after the native call returns. In the load path I free it before deciding whether to wrap the result in a ConnectedMesh. In the save path I first store the native result in a local, then free the buffer, then return the value. This relies on the native side not keeping the filename pointer after it returns, which probably holds since it is only used to open the file, but it still needs a check.

A try/finally would also free the buffer if the native call throws. I keep the change minimal and match the straight-line style of the surrounding code, though that is a fair follow-up. Other methods in this class that marshal strings the same way still need a look. A test should load and save in a loop and confirm that process native memory stays flat. It should also confirm that a failed load still returns null and that the save result is passed through unchanged.